Loading a folder into the wizard templatizer, and into the regular templatizer, can fail when the folder's contents collection does not raise change notifications. The adapter should be built from whatever collection the folder provides, so loading folder contents works reliably.

Right now, when the dispatcher callback runs, it builds a new WizardTemplatizerCollectionAdapter by hard-casting FolderContents.Contents to INotifyCollectionChanged. That cast only works if the concrete collection behind Contents implements INotifyCollectionChanged. If the folder source hands back a plain list or another enumerable, the cast throws InvalidCastException inside the dispatched action and the adapter is never created. The declared type of Contents probably doesn't promise that interface, so the cast leans on an implementation detail.

I'll copy the contents into a fresh ObservableCollection<Content> and pass that instead. The adapter still gets the INotifyCollectionChanged it expects, whatever collection Contents really is. The cost is that it's a snapshot: later changes to FolderContents.Contents won't reach the adapter. I need to check whether anything depends on live updates from the source collection. I'm leaving the isFirstTimeLoad and contentLoadedCount reset as it is. The TemplatizerCollectionAdapter construction in the other view model has the same cast and gets the same fix. A test should load a folder whose Contents is not observable. It should confirm that no exception is raised and that the adapter holds every item, in order.